Reading from a radio goes wrong in three ways. If the radio never answers the channel-information request, the read gives up but leaves the serial port open, unlike every other retry loop. Voice prompt reads drop the last chunk of each file and leave the final bytes of the buffer unfilled, so a read-back prompt is truncated. And a serial number with characters such as quotes or angle brackets breaks the profile list entry built for it. Reads should release the port, return complete prompt data, and list any serial number correctly.

The channel-information loop calls Send_ReadChannelInformation(7, 0) and gives up once tryReceiveCount goes past 4. Its own comment admits that, unlike the other retry loops, it does not close the port. A radio that stops answering leaves the port held, and later operations probably fail to open it. I will close the port in that branch, as the other loops do, and reword the comment. I still need to check that nothing after the break uses the port, and that a second close by a caller is harmless.

For voice prompts, each file is a header chunk followed by data chunks. The loop runs j from 1 while j < 255, so it reads only 254 data chunks and skips chunk 255. The offset stride and the 65280 figure used elsewhere both suggest 255 data chunks of 256 bytes, so the bound becomes 256. The fill loop for empty chunks has the same kind of fault. It breaks once read_voice_file_value_length + k exceeds 65277, so indices 65278 and 65279 are never written. Moving the limit to 65279 fills exactly 65280 bytes. I should check that the destination array really holds that many, and that the progress total of 12288 still adds up with the extra chunk. A test should read a full prompt and check that the last chunk and the last two bytes of the hex array hold the expected values.

The serial-number entry puts Global.g_serial_number straight into both the id attribute and the anchor text. I will pass both through HttpUtility.HtmlEncode, as I will for profile names. The browser decodes the attribute, so openReadRadioList(this) should still see the raw serial number. The needed using directive still needs a look.